The shop list item looks up its "Price" child and its Text component again every time the price text is refreshed. That repeated hierarchy search is wasteful. The label should be resolved once when the item is set up and then reused on every refresh.

Right now UIShopNewChildInfoItem's SetPrice calls transform.Find("Price").GetComponent<Text>() on every call. The text it writes is picked by the chain isComming, isRealActive, isBuyed: "Coming soon", "Selected", "Owned", or the price formatted with "#,##0". The Find plus GetComponent is a string-based hierarchy search, and it probably runs again whenever ownership or selection changes. I want to cache the Text in a field. That is cheaper than searching each time, and simpler than adding a serialized reference, which would mean wiring it up in the prefab.

I resolve the field in the init method before it calls SetPrice, so the first refresh already has the label. If something calls SetPrice before init, priceLabel will be null. The other callers of SetPrice still need a look to confirm they always run after init. A missing "Price" child fails the same way it did before, only earlier. A test should check that all four text outcomes still come out the same after repeated refreshes.